The validating control in WinSal.Controls.WindowsControls still shows its validation error through the message box in EduSal.DataAccessLayer. The message box now lives in the WinSal namespace. The control should show the same "FENVOZO S.A.L" error dialog through that box so the project builds and behaves consistently.

In two places, OnLostFocus and a second validation path, the control sets _disableValidatingEvent, refocuses itself and shows the validation error. It does this by calling EduSal.DataAccessLayer.EduSalMessageBox.Show with TipMesaj.EroareSalvare. The dialog class now sits in WinSal as EduSalMessageBox, and its TipMesaj enum keeps EroareSalvare as an alias of Error. So I can change only the qualifier and keep the enum member name. A using directive would be the other option, but writing the full name WinSal.EduSalMessageBox avoids any ambiguity if an old namespace is still imported. The three-argument Show(tipMesaj, caption, mesaj) overload still exists.

The refocus-before-show order and the _disableValidatingEvent guard stay the same. Other callers of the old class probably need the same change, and that still needs a look. A test should confirm that a failed validation on lost focus shows exactly one error dialog.